Two local variable names in the data-access code mislead anyone reading it. One is called "first slash" but holds the position of the last backslash in the catalog path. The other is a generic "class" name for what is actually the system parameters object. Rename both so each name says what it holds, with no change in behavior.

In the jetDFS/jetSR2 branch, the code asks `Util.GetDirCatalogoODBCDataSource` for the full path to the catalog file. It then finds the separator with `LastIndexOf(@"\")` and cuts the string there with `Substring`, which leaves only the directory. The variable holding that index is `wPosPrimerBarra` ("first slash"). That name contradicts `LastIndexOf` and invites someone to "fix" the call to `IndexOf`, which would truncate the path at the drive. I'm renaming it to `wPosUltimaBarra` so the name matches the value. I'm leaving the logic as it is. A path with no backslash would give -1 and make `Substring` throw, and that is true before and after the rename.

In the method that returns a `ResponseDatoEntidad`, the result of `DALDatos.GetParamSistema` is stored in `wClass`. That name says nothing about the content, so I'm renaming it to `wParametrosSistema`. The same variable is used immediately afterwards in the `Properties.Find` lookup, so that reference has to change too. I should search the rest of that method for any other use of `wClass` before compiling. Both renames are local, so no other file is affected. A test should confirm that the catalog directory value and the field lookup by attribute name, including the "No existe el campo" exception, return the same results as before.